The dragon treasure draw tests wait for the drawn goods to show up in the bag. A draw's goods are meant to wait in the treasure's warehouse until the player takes them back. The tests should check that the goods land in that warehouse, not in the bag.

Right now this test clicks NormalOneBtnBang and sees "强化石x1" in the right-hand AwardGrid. It then waits for GoodsManager.GetTotalGoodsCountByID(1401) to reach 1. That bag count is the wrong place to look, because the draw's goods sit in the treasure's warehouse, Global.Data.JinDanGoodsDataList, until they are taken back. The new warehouse test states this outright: after a draw, the bag count for 1401 is 0. So I wait on the warehouse list instead. I keep this as a RunUntil, since the list may arrive after the label, and I guard against the list still being null before reading element 0's GoodsID, which should be 1401.

The similar test in the other file asserts the bag count for 1301. It needs the same change, to read the warehouse's first GoodsID. That test checks the label first and then asserts the GoodsID directly, without a RunUntil. The gold assertion (15) and the retry flow that follows stay as they are. Reading index 0 assumes the latest draw is first in the list, or that the list holds only one item at that point. That probably deserves a look once the retry adds more goods.